Tutorials that should wait until no in-game panel is open disagree on what "no panel open" looks like. Each compares the current panel ID against a different value, so some tutorials, including the gold storage one, probably never start or advance as intended. Every tutorial and building check should recognise the same empty-screen state, so tutorials start, advance and backtrack reliably.

TutorialConstructingGoldStorage treats PanelContainer.ContainerID.IN_GAME_MAIN as the empty-screen state. IsReadyToStart refuses to start unless the current panel equals it. Step 2 advances only when it equals it and the flag holds. Step 3 backtracks and hides the reminder when the panel is neither CONSTRUCTION_MENU nor IN_GAME_MAIN, or when the flag is false. Other tutorials and Building express the same idea with NO_PANEL, UNKNOWN, IN_GAME_PANEL, Empty or MAIN_HUD_PANEL. GUIManager probably reports only one value when nothing is open, so checks using a different value never match. A tutorial then waits forever, or backtracks on the very screen it expects.

Adding one more equivalence would keep the confusion, so I want a single NONE value that every caller compares against. In this file I swap IN_GAME_MAIN for NONE in all three places and leave the logic alone. Step 3 must still accept both the build menu and the clear screen. The same swap applies to the carpenter, distillery, barracks, lighthouse, Great Defense, St Patrick, tip tutorials, the pirate camp raid and Building. The enum and whatever sets CurrentInGamePanelID in GUIManager still need a look, so NONE is what is really reported and the old aliases can go. A test should check that IsReadyToStart is true with no panel open, that step 2 advances, and that step 3 backtracks only on an unrelated panel or a false flag.